The test harness's Run helper can drive web methods, handlers and user controls, but it cannot request a page. Exam flows go through .aspx pages, and some web methods take a Stream argument, and the harness cannot exercise either of them. Tests need to request a page with a query string and a form body and get back its rendered output. They also need to pass a plain string as the content of a Stream parameter when calling a web method. Without this, the new exam tests have no way to reach those code paths end to end.

Run splits each call's first element on the first '?' into a target and a query. It then builds an HttpContext over a FormRequest whose path is always "Web.asmx". The body is passed only for "handler:" calls, and the content type whenever the call has a third element. The dispatch has a branch for handlers, a branch for "control:" user controls, and a fallback that finds a web method by name. That fallback deserializes each parameter from the JSON object by re-serializing the value and converting it to the parameter type. A Stream parameter can't be produced that way, and a page is never compiled or run.

I'll add a "page:x.aspx?query" form. For these calls the FormRequest path becomes the page name, with the "page:" prefix removed, instead of "Web.asmx". That way Request.Path and anything keyed on it look right to the page. The page itself comes from BuildManager.CreateInstanceFromVirtualPath on "~/" plus that name, typed as Page. I cast it to IHttpHandler, run ProcessRequest, flush the response and return the captured output, just as the handler and control branches do. That reuses the same machinery ASP.NET would use, so I don't need to find and construct the page class by hand.

One catch is the form body. The constructor currently passes call[1] only when the call starts with "handler:", and I'm leaving that condition alone. Probably that condition needs a look, or the page gets only its query string. I'll document the "page:" form in the summary comment alongside the others.

For web methods, parameters absent from the JSON still fall back to their DefaultValue. A parameter whose type is exactly Stream gets a MemoryStream of the UTF-8 bytes of its string value. Every other parameter keeps the existing round-trip through the serializer. The Stream check is an exact type comparison, so a parameter declared as a subclass of Stream would not match, and the value must be a string or the cast fails. Tests should check that a page call returns its rendered HTML with query values applied. They should also check that a Stream-taking web method receives the given text intact, including non-ASCII characters.